The file browser misbehaves when the site runs on a host whose paths use forward slashes and whose file names are case-sensitive. A folder path ending in "/" keeps its trailing separator, files with upper-case extensions get no proper icon, and paths built from the site root come out wrong. Browsing should work the same as with backslash paths.

Today cFileSystem strips a trailing separator from pStrPath only when it is a backslash, so a path ending in "/" keeps its slash. The parent-folder link and anything else derived from that path is probably off by that one character. GetIcon receives strExt exactly as the file has it. The thumbnail check beside it already lowercases the extension, so an upper-case ".PNG" probably finds no icon file on a case-sensitive disk. The site root comes from Server.MapPath("~") unchanged. On such hosts it likely ends with "/", and paths later built from it probably come out with a doubled or misplaced separator.

I keep the fix narrow, the same way the theme code now uses LastIndexOfAny for both separators. The trailing-slash check accepts either character, the extension passed to GetIcon is lowercased, and the site root is trimmed of any trailing '/' or '\\'. I am not rewriting every separator, which would touch far more code. Only one trailing character is removed from pStrPath, so a bare "/" becomes empty and that case needs a look. Tests should cover browsing a folder given with a trailing "/", a file with an upper-case extension getting its known icon, and user-folder paths resolving under the site root.